In the camera shake code, the value passed to the gameplay camera shake amplitude is held in a local named `speed`. That variable is never a speed. It is an amplitude that is only derived from the vehicle's or character's speed, and its aiming branch has nothing to do with speed at all. Anyone reading or tuning the shake levels gets misled. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now the tick code picks a shake level from one of three branches. In a vehicle it is 0.35 plus up to 0.6 scaled by `CurrentVehicle.Speed / 40`. While free-aiming it is a flat 0.25. On foot it is 0.45 plus up to 0.9 scaled by `c.Speed` capped at 3, with 1.4 added for sprinting or 0.6 for running. The result goes to SET_GAMEPLAY_CAM_SHAKE_AMPLITUDE. The local holding it is called `speed`, yet the real speeds sit elsewhere: `c.CurrentVehicle.Speed` and `mv`. So lines like `speed += 1.4f` look as if they change the player's speed. Renaming the local to `amplitude` matches both the native it feeds and the comment above, which already talks about amplitude.

It is a pure rename. The branches, constants and the call stay identical, and the local `mv` keeps its name because it really is the on-foot speed. I'll rename every use inside the if/else chain and in the native call, so none is left pointing at the old name. This fits the same kind of clean-up elsewhere, where vague locals like `d2` and `v1` probably become `drop` and `car`. No test should change. If any test covers this, it should show the amplitudes unchanged, for example 0.65 in a car at speed 20 and 2.75 when sprinting at speed 3 or more.